In ForcedChoiceScore, the local variable called `min` actually holds the largest similarity seen so far. Anyone reading the scoring logic is misled about what it compares against. It should be renamed to match what it holds, with scoring behaviour left exactly as it is.

ForcedChoiceScore fills `results` with the similarity of the cue to each choice. It then walks the array, raising the running value whenever a result is larger. If the first choice, the target, is not equal to that running value, it returns 0.0. Otherwise it counts how many other choices equal the value and returns 1.0 / ties. The variable starts at Double.MinValue and only ever goes up, so it is a running maximum. The name `min` reads as the opposite, especially next to the `>` comparison and the tie count. It also invites a wrong "fix" to the comparison direction.

I'm only renaming the variable to `max` in its declaration, the comparison loop and the tie-counting loop. The initial value and all comparisons stay the same, so the method returns the same scores. Nothing outside the method uses the local. Existing tests should still pass unchanged. A useful test pins the three outcomes: 1.0 when the target alone has the top similarity, 0.0 when a distractor beats it, and 1.0 / ties when the target ties with distractors.